When Cartur's Flooring is also installed, Timber's own flooring feature still turns on. It should step aside while that mod is loaded. The "Smelters On Floors" option should then have no effect, and the player should see a message explaining why. Otherwise the two mods fight over the same floors.

Right now, setting "Smelters On Floors" to true makes Timber.Flooring.FiresRuntime.SmeltersActive come on without any check for a competing plugin. The cause is that nothing looks at which plugins are loaded. Probably the cleanest check is on Chainloader.PluginInfos for the GUID "com.modauthor.valheim.carturflooring". It is better to check at the point where flooring would activate than to compare assembly names or types, because BepInEx already records each plugin by its GUID. I need to find where the runtime reacts to the config entry and put the check there. When the mod is present, it should also post the message "Timber's flooring steps aside for Cartur's Flooring." exactly once.

For the test, I declare a stub OtherFlooringPlugin with that GUID and pass it to TestGame. I then start the world, enable the option, and advance three frames. The test must confirm two things: SmeltersActive stays false, and the message shows up exactly once, which is why it uses Assert.Single rather than just checking that the message exists. TestGame.Dispose also has to clear Chainloader.PluginInfos. Otherwise the stub plugin would leak into later tests and switch flooring off in tests where the other mod should be absent.